The integration base class uses inconsistent local variable names. Some locals are PascalCase (Fields, Result), which makes them look like properties or fields. Others are opaque abbreviations (jsz) or numbered leftovers (fieldName2). That makes the field-building getter, GetDictionaries and LoadDictionaries harder to read and review. The class sits under DataIntegration and other code depends on it. I want these locals renamed to follow normal C# camelCase conventions with descriptive names, with no change to behaviour, output keys, serialization or the exceptions that can be thrown.

The property getter near the top of the class builds a local Dictionary<string, object> named Fields. It walks the type's properties, applies any ValueConverter.ConvertBack, and adds each value under fieldName.ToLower(). It then merges in the JSON strings from GetDictionaries using a loop variable called fieldName2. GetDictionaries fills a local Result with JavaScriptSerializer output from an instance named jsz, and LoadDictionaries deserializes with another jsz. None of this is wrong, but the PascalCase locals read like members, and jsz and fieldName2 say nothing about their role.

I plan to rename only locals. Fields becomes fields, Result becomes result, both jsz instances become serializer, and fieldName2 becomes dictionaryField, since it iterates the keys that come from the dictionary-backed properties. I am deliberately not touching DicSource even though it is also PascalCase. It is a member shared across methods, and renaming it would widen the scope beyond a local cleanup.

Because the renames are confined to method bodies, the Add calls keep their order and keys, and so does the exception behaviour. A property-derived field and a dictionary field with the same key still make Add throw. So do two properties that lower-case to the same name, which the existing comment notes. I keep that comment as it is. The one thing to watch is that a new local name does not shadow a member. fields, result and serializer probably do not collide with anything on the class, but I should confirm that in the full type before compiling.

Nothing outside these methods needs to change, though a quick search for any other jsz or similar abbreviations in this file is worthwhile. A test should pin down that the getter returns the same lower-cased keys and converted values as before, including the JSON strings for dictionary properties. It should also check that LoadDictionaries followed by GetDictionaries round-trips a populated row unchanged.